The 3D array field exposes a SetValue that takes a size, data type and native array, but it always copies the data. There is no way to choose a copy policy, such as sharing the caller's buffer without copying. Callers with large volumes need that choice. The 2D array field needs the same overload.

Today the three-argument SetValue only forwards to a four-argument overload with CopyPolicies.COPY. The overload that takes the policy is what needs to exist, so callers can pass it and have it reach SoSFArray_SetValue. I'll write it as an unsafe method. It takes the field's native pointer from m_HandleContainer.Handle, passes the address of size as a SbVec3i32*, casts dataType through DataTypes to int, takes the buffer pointer from data.At(0, 0), and passes the policy as an int.

With a no-copy policy the native field keeps pointing into the managed SbNativeArray. So the wrapper must hold a strong GCHandle on data in m_setValue_data_StrongReference, and free any earlier handle first so repeated calls do not leak. The 2D field gets matching overloads for SbVec2s and SbVec2i32 sizes. A test should set values under each policy, read them back, and call SetValue twice in a row.